When the user sorts the status grid by clicking a column header, choosing a row shows the bits of a different status code. The list follows the row's position in the underlying table, not the code shown in that row. The bits listed should always decode the code the user actually clicked.

At present statusGrid_SelectionChanged looks up errorInfo.Rows[statusGrid.CurrentRow.Index]. That uses the grid's display index as an index into the data table. Once the grid is sorted, the two orders no longer match, so the wrong code is decoded. The bounds check and the try/catch that reports "Unreadable status code" only hide that mismatch. I will read the value from the current row's own first cell instead, which is correct in any sort order. That also makes the index-against-Rows.Count guard pointless, so I keep only the null check on CurrentRow and drop the catch.

The existing test clicks row 1 of an unsorted grid, which cannot catch this. I will sort the grid ascending by its first column, select row 0, and assert that the list shows "Bit 1" and "Bit 4". That fixes the test to the clicked row's own code, whatever row position it ends up at.